The storage code reports activity to the main window through three markers called MarkPendingA, MarkPendingB and MarkPendingC. The names say nothing about what each one means. Anyone reading a data handler or a catch block has to look up which letter stands for which event, and a wrong letter could slip in unnoticed. I want these markers to have names that state the event they record: data arriving from the server, data being written to the database, and an error. Behaviour must stay exactly the same at every call site.

Every storage module calls into MainForm to flag what it is doing, and the pattern is consistent. MarkPendingA fires at the top of server-response handlers, such as the DatabaseManager callback that raises it on every call, including the ones that return early when the store is inactive. MarkPendingB fires just before or just after rows go into SQLite: after the reader in DatabaseManager closes, before the adjust-rate update in QuoteStore and QuoteCache, and for each record in the KDataStore loop. MarkPendingC fires in catch blocks and wherever the server status is not success. So A means data received, B means data written, and C means error. The letters hide all of that.

The fix is a rename to MarkDataReceived, MarkDataWritten and MarkError, applied to MainForm and to every caller together. I could leave the old names as thin wrappers so other call sites keep compiling. But then two vocabularies for one thing would live in the code, and the opaque one would keep spreading. A comment beside each call would also work, but it would repeat at dozens of sites and could drift from the truth. A clean rename across the project is cheaper, and the compiler catches any call site that gets missed.

The key constraint is to change nothing but the names. Each call stays where it is, in the same order relative to its logging. In the DatabaseManager open-failure path, for example, the error marker still comes before LogException and before the count is handed back under _syncRoot. In the other DatabaseManager catch blocks it stays just after LogException, and ahead of CloseConnection and MarkConnectionFailure where those follow. The received marker in the DatabaseManager callback must stay above the GetIsActive check, because the comment there says it is raised on every callback. I have to read each site so that A, B and C map to their new names exactly, and no letter gets confused along the way. Some sites call MarkPendingB before the write and some after it. The new name keeps that placement as is and does not try to make it uniform.

Besides DatabaseManager, the call sites are in KDataStore, QuoteStore, QuoteCache and BarStore, and probably elsewhere too. MainForm's own methods, and whatever indicator or counter they drive, need renaming as well. I still need to search the whole solution for any leftover MarkPending reference, including reflection or designer code, though that seems unlikely.

There is no new logic to test. The main check is that the build succeeds with no MarkPending symbol left anywhere. If a test harness can observe MainForm's markers, a useful test would drive a failing server status through one handler and check that the error marker fires and the written marker does not. A second test would drive a successful response and check that the received and written markers fire. That pins the mapping of each old letter to its new name.